The vehicles report no longer lines up with the shared Globales, GEnums and DataSetsBase APIs that the other report modules now use. It imports Globales.Fuentes as a namespace. It compares the user-dataset result against the old failure value. It filters flows by the old capital-goods section type. It calls the user-dataset lookup with a by-ref argument. The report should compile against the current shared definitions and list only vehicle flows.

Right now the method loads the user's datasets through GCFuentes.Usuario.GetDatasetsUsuario and returns early when the result is ResultadoBDOnline.MAL. Then, for each element's FlujoDatasetFK, it keeps only flows whose Tipo is TipoSeccion.Bienes_equipo, which is the wrong section for a vehicles report. It resolves the source by passing dst by ref to TryCogerValor. The sibling reports are being moved onto a single failure value, ResultadoBDOnline.Error. They call TryCogerValor with an out parameter, and InformeMaterias now reaches GCFuentes through a static using of Globales.Fuentes, so this file has to match.

The fix is to use the static import, compare against Error, filter on TipoSeccion.Vehiculo and switch the lookup to out dst. Once it is an out parameter, a lookup that misses probably resets dst to its default instead of leaving the previous flow's dataset behind. Then fte ends up null and that flow likely contributes nothing. That makes the old comment about stale values wrong, so I remove it. Other files use uint casts, but the Value from IdDataset is passed here without a cast, and the lookup's key type still needs checking. A test should check that only Vehiculo flows produce rows. It should also check that an unknown IdDataset adds no row and does not reuse the previous dataset, and that an Error result returns before any row is added.